The Order Status menu form's designer code still uses the default name panel1 for its main content panel. That panel sits between the title and the button row and holds the Find and Orders group boxes. The generic name says nothing about the panel's role, and it stands out next to the descriptive names on the rest of the form, such as gbFind, gbOrders, tblForm and tblButtonRow. Anyone reading or editing the layout has to work out which panel it is. I want it given a name that describes it, with the form's layout and behaviour exactly as they are now.

In FrmOrderStatusMenu the panel field is declared as panel1. InitializeComponent creates it and brackets it with SuspendLayout and ResumeLayout(false). It gets a light blue-grey background, the gbOrders and gbFind group boxes are added to it, and it is docked to fill with 4-pixel padding. It is placed in row 1 of tblForm, between lblTitle and tblButtonRow. Nothing about this is wrong. The problem is only that the name is the designer's default, while every other control on the form has a role-based prefix.

I'm renaming it to pnlContent. That uses the same type-prefix convention as the other controls and says what the panel holds. The rename has to cover every occurrence: the field declaration, the constructor call, SuspendLayout, the property block and its comment header, the Controls.Add into tblForm, and ResumeLayout. The Name property string must also change from "panel1" to "pnlContent", so the runtime name matches the field. I could rename only the field and leave the Name string alone, but the designer keeps the two in step, and a mismatch would confuse anyone who looks controls up by name. I'm leaving every other property as it is: colour, location, size, padding, dock and tab index.

The edge case is anything outside InitializeComponent that uses the old identifier or name. That probably means the form's non-designer partial, for example the Resize or VisibleChanged handlers, or any code that searches Controls by the "panel1" string. I still need to search the project for both the identifier and the string literal. A missed identifier would fail to compile, which is easy to catch. A missed string lookup would fail silently at runtime. The form takes its resources from a ComponentResourceManager, so I should also check that the .resx has no entries keyed by the old name.

Other small naming cleanups are going along with this one: a reader variable renamed from tw, a parameter renamed to textFile, and a doc comment reworded. None of them change behaviour either. For testing, a simple check is enough. Open the form and confirm that the content panel appears in the middle row with both group boxes inside it, and that the control named "pnlContent" is found. Resizing the window should behave exactly as it did before.